The FX Generator main form lets several panels go stale after certain actions. After New Library, the particle mixes panel still lists the previous library's mixes. After a failed open, whether through the file dialog or a recent-files entry, the effects list, mixes, tree, properties and window title still show the old state behind the "not valid" message. Duplicating an effect does not mark the library as modified. Deleting particle mixes leaves a deleted mix's properties on screen, and the mixes panel does not refresh after effects are imported. Every panel should match the library's actual state.

Right now the New Library handler refreshes the effects list, clears the tree and the misc properties, and updates the title. It never calls miscComponents.ShowParticleMixes, so the mixes list keeps the old library's entries. When effectsLibrary.Load returns false, in both the open-dialog path and the recent-files path, the handler shows MessageBox_EffectLibraryNotValid and returns with no refresh at all. Load has probably already changed or reset the library's contents by then, so the panels no longer describe it.

The fix is to run the same refresh sequence in the two failure branches before returning: ShowListOfEffects, ShowParticleMixes, Clear_TreeStructure, Clear_MiscProperties and ChangeTitleForm. I'd rather refresh in place than restore the old library, because the library object may already have been modified and the display only needs to reflect it. The title refresh matters because the test expects the form text to stop showing the failed file's path. The duplicate-effect path adds a shell and refreshes the list but never sets modifiedLibrary, so that flag needs setting there. The import path adds shells whose particles can bring new mixes into the library, so it needs ShowParticleMixes next to its ShowListOfEffects call. In the particle-delete path, I'll clear misc properties after the mixes refresh so a deleted mix is no longer on display.

Tests should check that after a failed open the effects list is empty and the title does not contain the file path. After New Library the mixes list should be empty, and importing an effect that references "mix" should list exactly that mix. Duplicating an effect should set modifiedLibrary. Deleting a mix shown in properties should leave no particleMixName item.